Several problems in the shared dialog code make scripted UIs misbehave. A control focused in one dialog can grab hit tests and mouse-wheel input in another dialog. Moving the pointer between controls can send leave and enter events to the wrong control, or throw. Mouse-wheel scripts never see the mouse arguments. Button scripts passed at creation do not run when the button is clicked. Changing a caption's height does not redraw the header. Bringing an unknown control id to the front or back throws. These should all behave correctly so scripted dialogs are dependable.

The focus, mouse-over and mouse-down trackers are static and shared by every dialog. The class comment already says per-dialog code must check controlFocus.Parent == this. GetControlAtPoint and the mouse-wheel handler skip that check. A control focused in another dialog that happens to contain the point, in this dialog's coordinates, wins the hit test. In the wheel handler, a focused control anywhere swallows the wheel for every dialog. I'll add the parent check in both places. The new input routing in UIScripted deals with a focused control that reaches outside its own dialog, such as an open combo box list. It does this by sending the event to the owning dialog, so keeping this dialog-local check is consistent with it.

The mouse-move handler is the clearest bug. It tracks controlMouseOver, but it calls OnMouseLeave, OnMouseEnter and OnMouseMove on controlMouseDown and compares against controlMouseDown. If the pointer enters a control after nothing was pressed, or after the press was cleared, controlMouseDown may be null or stale. The leave then goes to the wrong control or throws. I'll switch all of these to controlMouseOver and compare c against controlMouseOver. I'll keep assigning controlMouseDown = c as before, because other code probably relies on it. Changing that is outside this fix.

The wheel script calls Args.Mouse(this, e) and throws the result away, then runs LuaMouseWheelEvent by itself. The key handlers already prepend the Args string to the script. I'll do the same for the wheel. I'll also route all of these through Engine.Scripting.DoString instead of reaching into Engine.Scripting.Lua directly, so script execution goes through one entry point. I need to confirm that Engine.Scripting exposes DoString with the same semantics, and add it if it doesn't.

Button creation stores the down and up scripts in LuaHotKeyDown and LuaHotKeyUp. The Button class now documents that a click, whether by mouse, focus key or hot key, raises Click, ButtonUp and then the mouse-up script, where UIScripted keeps the click script. So the scripts belong in LuaMouseDown and LuaMouseUp. Otherwise they only run on paths that no longer carry them. The hot key itself still goes on HotKey.

CaptionHeight is an auto-property, and the comment in UpdateVertices admits that changing it alone does not rebuild the header quad. The routing code now treats points with negative local Y as caption, and it reads CaptionHeight, so a stale header would draw differently from how input behaves. I'll give it a backing field and call UpdateVertices in the setter. That stale comment then goes away. One edge case: the setter may run during construction, before Bounds or the colors are set. I need to check that UpdateVertices tolerates that. BringToFront and SendToBack pass GetControl's result straight to Remove and Insert. An unknown id would remove nothing and then insert null into the list. A null guard that returns early is the simplest fix. Dialog also becomes partial, because companion files extend it alongside the partial UIScripted.

Tests should cover several cases. Moving the pointer from control A to control B, with no button pressed, should give A exactly one leave and B one enter, with no exception. A control focused in dialog one should not be returned by dialog two's GetControlAtPoint, and should not eat dialog two's wheel. A wheel script should see the mouse arguments. A button created with scripts should run them when clicked. Setting CaptionHeight should change the header vertices. BringToFront with a missing id should leave the list unchanged.